The host's tap and inspect commands do not agree on what exists in the scene. Inspect finds a component by "Type" or "Name/Type" among every scene object's components, but tap looks somewhere else, so a component that inspect reports can still be refused by tap as not on screen. Both commands should resolve "Type" and "Name/Type" through the same lookup. Tap should still act only on an active, enabled behaviour, and inspect should still prefer a visible match, so scripted runs can inspect a popup and then tap its buttons reliably.

Right now there are two ways of finding a component. `Find(typeName, onScreen)` searches `EngineHost.Behaviours` by type name and can require `isActiveAndEnabled`. `Inspect` instead builds its own query over `EngineHost.Objects`, collecting each object's components and matching by type name and, if given, object name. `Split` separates the optional "Name/" prefix in both commands. Because the two commands search different collections, they can disagree about the same target. That is probably why tap misses components that inspect finds.

I'll have one `Find(target)` that takes "Type" or "Name/Type", splits at the last '/', and runs the `EngineHost.Objects` query that `Inspect` already uses. That query becomes the single lookup, and `Split` goes away. `Inspect` calls `Find` and keeps its current preference: first a match whose game object is `activeInHierarchy`, otherwise any match. The `typeName` local is gone, so its header uses `comp.GetType().Name` instead, which gives the same text. `Tap` splits the whole target on '.' and passes the "Name/Type" part to `Find`. It then narrows the result with `OfType<MonoBehaviour>()`, because methods are invoked on behaviours and plain components like Transform must drop out, and takes the first match that is `isActiveAndEnabled`. I am not keeping an `onScreen` flag on `Find`, because only tap needs it and the filtering fits better at its call site.

There are some edge cases. Tap now splits on '.' before removing the object name, so an object name containing a dot would split in the wrong place. Before, the name was removed first, so a dot in it did no harm. Scene names probably avoid dots, but I should keep that in mind. The refusal text "refused: … is not on screen" now includes the "Name/" prefix when one is given, which reads better but changes the output. `GetComponents` also returns components on inactive objects, so the `isActiveAndEnabled` check is the only thing keeping hidden popups out of tap. I still need to check whether anything else uses `EngineHost.Behaviours`, and whether it can be dropped.

Tests should cover these cases:
- Tapping "Name/Type.Method" picks the component on the named object when two objects share a type.
- Tapping a hidden or disabled behaviour is refused with the prefixed name in the message.
- Tap and inspect resolve the same target to the same component.
- Inspect still labels a hidden-only match "(hidden)" and prints the type name in its header.